YaoJin's save and load of its m_jj count go through generic "Write"/"Read" member names on the stream object. These no longer match the stream's members now that the Snow.Extensions helpers are being dropped. Beam rebar records must round-trip exactly, with the value saved as a UInt16.

Right now YaoJin.Write writes JB and ZJ, then late-binds "Write" on f with m_jj. Read late-binds "Read" with CallType.Get and converts the result with Conversions.ToUShort. Those names probably only resolved because of the Snow.Extensions import, and overload choice on a late-bound "Write" depends on the runtime argument type. I want the call to name its width explicitly, so I use "WriteUInt16" and "ReadUInt16". That matches m_jj being a ushort and matches how the sibling Beam classes (LaJin, SLJBZJB, JieMian) are being switched to WriteUInt16/WriteByte/WriteUInt32. Once the call no longer needs it, I drop the using Snow.Extensions line.

The field order stays JB, ZJ, m_jj on both sides, and that order has to match. The stream object still needs to have WriteUInt16 and ReadUInt16 members; a BinaryReader has ReadUInt16 but a BinaryWriter has no WriteUInt16 (only overloaded Write), so it should be checked. A test should write a YaoJin through Write and read it back through Read. It should check that JB, ZJ and m_jj come back equal, and that exactly two bytes are consumed for m_jj.